In the clear-all handler of the transfer page, the locals have names that say nothing: `lf` holds the waiting queue and `load_File_s` holds the array of slots currently transferring. Next to `lfm0` and `lf0`, these names make the method hard to follow. The two public methods that raise the web-download and program-upload events also take an `obj` parameter where .NET convention expects `sender`. I want these names to read clearly and match convention, with no change in behaviour, so the clearing and cancel logic is easier to review later.

Delete_Button_Click_All reads the button's Tag. A tag of "0" selects UpLoadList and UpLoadRun_List, and "1" selects DownLoadList and DownLoadRun_List. It returns early if no queue was picked or the queue is empty. Otherwise it sends only the first item with "清空" to LoadPageControl.LoadDataBase, clears the observable queue, and walks the run array setting State to "取消" on every non-null slot. The logic is fine. The trouble is that `lf` and `load_File_s` give no hint that one is a waiting queue and the other is a fixed array of active transfer slots. With `lf0` and `lfm0` nearby, it is easy to mix them up.

I'll rename them `queue` and `runSlots`. The comment that says "leaves lf null" has to change with them, because it would otherwise name a variable that no longer exists. I could also rename `lfm0` and `lf0`, or pull the switch out into a helper that returns the pair. But `lfm0` and `lf0` are short-lived and read clearly enough once their sources have good names. A helper would go beyond a naming cleanup, so I'm keeping the scope small.

For WebDownLoadEH_Run and ProgramUpLoadEH_Run, renaming `obj` to `sender` matches the (sender, e) event pattern the file already uses in its click handlers. These methods are public, so I should probably check whether any caller passes the argument by name as `obj:`. If one does, it has to be updated too. Positional calls are unaffected. Neither method checks for a null delegate before invoking, and I'm leaving that exactly as it is.

Behaviour must not change. Both tags must still select the right queue and run array. An unknown tag or an empty queue must still return before the database call. Null slots must still be skipped while every active slot gets "取消". A test that clears each queue and checks that the list is empty and every running item is cancelled would pin this down.